The serial interface cases in this dialog handler still refer to eCommunicationInterfaceType by the old names COM1, COM2 and COM3. Elsewhere the enum members for the three serial ports are referred to by their E_COMM_INTERFACE_SERIAL_n names. Until this handler uses the same names, the project has no single consistent vocabulary for the serial ports and probably does not build. The dialog's per-port protocol handling for all three ports must keep working exactly as it does now.

This handler has two methods, and each one switches on eCommInterface. Each method has cases for COM1, COM2 and COM3. Inside each case, a nested switch on eProtocol picks the settings for that port, such as the ProgramTool branch. The related files are being moved to E_COMM_INTERFACE_SERIAL_1/2/3. Across the project the same three ports appear under several names: COM1, SerialInterface1, INTERFACE_1 and COM_Local1. Once the enum settles on one name per port, the old names no longer resolve, and this file has to follow.

The fix is a straight rename of the six case labels: COM1, COM2 and COM3 in both methods. Each maps to its matching E_COMM_INTERFACE_SERIAL_n by port number. The nested protocol switches and their bodies stay as they are. I could add aliases to the enum so that COM1 and the others keep compiling. I won't, because aliases would keep the scattered naming that this work is removing.

The one real risk is getting a port number wrong. Swapping 2 and 3 would still compile but would route settings to the wrong port, so I check each label against its port index. Any other file that still uses COM1–COM3 needs a look, as does any serialized or persisted form of the enum. A test should pin down, for each of the three serial interfaces and each protocol, the settings that both methods apply. That confirms the behaviour is the same as before.